The UPN channel-section branch does not recognise the profile it is meant for. Its width condition expects a second bounding-box dimension of 65, but the real section measures 70. Those bodies get no "UPN" section name or properties. The check needs to match the actual profile size.

This branch classifies a body as a UPN profile when several values match at once. The first bounding-box dimension bb0 must round to 180, and bb1 must round to 65. The thickness d0, rounded to one decimal, must equal 8. There must be one tangent face (nbtangFace) and nine tangent-intersection faces (nbfaceTanInt). The second dimension is wrong. For this shape bb1 rounds to 70, so the condition never holds and the body falls through without "UPN" being assigned to sect.

The fix is to change that one literal from 65 to 70 and leave the other values alone. I am not widening it to a range, because the other branches match exact rounded values too, and a range could start catching neighbouring sizes. There is a related correction in another file, where a T-profile thickness moves from 5 to 5.5, so these thresholds are probably being checked against real dimensions. A test should pass a 180×70 body with thickness 8, one tangent face and nine tangent-intersection faces, and assert that it is named UPN. It should also confirm that a 65-wide body no longer matches this branch.